The LED editor canvas always draws a 64-by-64 block of one-pixel cells, whatever size the connected display is. The grid therefore does not match the LEDs, and the cells are too small to aim at. Clicking is also wrong: the pixel that gets set is computed from raw mouse coordinates rather than from the cell under the pointer. The grid should show exactly one cell per LED, scaled to fill the area it is painted in. A click should set the LED for the cell that was clicked, so that what users draw matches what appears on the display.

Right now OnCanvasPaint asks CalculateGridRect for a rectangle, using centre arguments of half the display size, with 8 as the floor. It then ignores that rectangle's size. It draws and fills a fixed 64-by-64 square from the rectangle's corner and draws 64 row lines and 64 column lines, each one pixel apart. Every cell is a single screen pixel and there are always 64 of them each way, so a 32-by-16 display shows a grid that has nothing to do with its LEDs. The mouse handler does call controller.HitTest, but it uses the result only as a yes-or-no gate and for SetPixel's trailing arguments. It then passes e.Y and e.X, which are client pixel coordinates, as the first two arguments of SetPixel. A click lands on whatever pixel offset the mouse happened to be at.

The root cause is that painting and clicking each invent their own geometry, and neither is tied to the display's real width and height. I want one rectangle that both of them share. So I'll pull the computation into an internal GetGridRect on the canvas. OnCanvasPaint will use it, and so will the controller's HitTest, which maps a client point to a column and row by scaling the offset inside that rectangle by width and height. That gives one source of truth. I prefer this to keeping the fixed 64 and teaching the hit test about it: any later change to the layout would break one side silently.

For the centre arguments, I'll pass 16 when the display width is at most 8 and 32 otherwise. According to the comment I'm writing beside it, CalculateGridRect grows the square about that centre, so the grid starts from a 32 or 64 square. This differs from the old half-size values, which for a 32-by-16 display were 16 and 8. I'm keying the choice on width alone, so widths from 9 up all take the larger square. I still need to check how CalculateGridRect handles a display that isn't square.

Painting then fills and outlines gridRect itself. It loops rows from 1 to getHeight() and columns from 1 to getWidth(), placing each line at the rectangle's origin plus index times extent divided by the count. Computing the position per line with integer maths keeps the last line on the rectangle's edge and spreads the rounding across cells instead of letting it pile up. The every-fourth-line black, others gray grouping stays as it is. The shape drawing after the grid is unchanged, though I should check whether it assumes one-pixel cells.

On the controller side, getWidth and getHeight return fields set by a new constructor that takes width and height. Execute stores the canvas so HitTest can reach GetGridRect. Rectangle.Contains excludes the right and bottom edges, so the computed indices stay below width and height. In the mouse handler, SetPixel now gets hit.Y and hit.X as its first two arguments. Its trailing hit.X and hit.Y arguments stay as they are. I still need to confirm that SetPixel reads its leading arguments as row and column cell indices, and that every place that builds a MenuController supplies the size. A zero width or height would leave the painting with no grid lines on that axis, so probably that constructor's callers need a look too.

A test should build a controller for a 32-by-16 display and check three things. First, GetGridRect and HitTest agree. Second, a point just inside the top-left corner maps to column 0, row 0. Third, a point just inside the bottom-right maps to column 31, row 15, and a point on the right or bottom edge is reported as no hit. It should also check that painting draws exactly getWidth() column lines and getHeight() row lines, and that a display of width 8 or less takes the smaller starting square.